Several test classes repeat the same long lookup to find the open inbox's mail rows, and the same server call to sign in another player. Copies can drift apart. Each test should ask for these in one short, shared way from the common base test class.

In this test, after the marble roll and opening the inbox, I find the mail to receive with a long query. It calls UnityEngine.Object.FindObjectsOfType<MailItem>(), keeps items whose name starts with "InBox_Mail_item" and whose transform has a parent, and takes the last one. The same filter appears in the gold bar event test and the social inbox test, with Last in one and Single in the other. Each copy has to keep the name prefix and the parent check exactly right. The parent check probably excludes the template row. I am moving the filter into AppTest as a helper that returns the filtered rows. I am not putting Last or Single inside it, because callers differ on which one they need, and Single still catches an unexpected extra mail.

While I am in AppTest, I am also adding the repeated "sign in another player" server call as a shared helper. It replaces the local Player and Other helpers and the inline copies in other test classes. DailyTests and ChampionshipTests derive from FishingTest, so I still need to check that FishingTest reaches AppTest. Otherwise those classes will not see the helper.

This test should behave exactly as before. It presses the last inbox row's receive button, the screen should show "result/getLabel: You got a ", and one mail, the day's bonus, should be left.